Temp-file handling in the print utility is fragile in two ways. When the configured file extension already starts with a dot, the purge looks for the wrong pattern, so aged files are never deleted. The temp path can also lack a trailing separator, which probably breaks file names built from it. Both should work whichever way they are configured.

The purge routine builds its search pattern by joining "*." to printContext.FileExtension and passing the result to directory.GetFiles. If someone configures the extension as ".pdf" rather than "pdf", the pattern becomes "*..pdf". That matches nothing, so DeleteAgedFiles gets an empty list and old temp files pile up. Trimming leading dots with TrimStart('.') makes both forms give the same pattern. I'd rather do that than reject one form, because the setting is probably set both ways already.

The temp path is built by joining a base with either TempPathSuffix or TempPathBase, and nothing makes sure it ends with a separator. Callers that add a file name to it will probably run the folder name and the file name together. I'll add Path.DirectorySeparatorChar unless the path already ends with it or with AltDirectorySeparatorChar. I do this before Directory.CreateDirectory, which accepts either form. Tests should cover an extension given with and without a dot, and a suffix given with and without a trailing slash.